Game code written against the older message API reads fields through names such as `attrList` and `item`. This message class only offers `AttStruct` and `ItemInfo`, so that code won't compile. Those callers need the old names to work again, reading and writing the same data, without editing every call site.

Today the message exposes its attribute list only as `AttStruct`, a read-only view over the `_networkAttStruct_` popsicle list. Its item only comes through the `ItemInfo` property, whose setter routes through `SetItemInfo`. Callers using the lowercase names fail to compile. I'll add thin forwarding properties rather than rename the real members. Renaming would break code already on the new names, and it would pull the generated members away from the pattern the other message classes follow. The same forwarders are going into sibling messages, for example `attrs`, `lItem` and `taskIDs`.

The alias `attrList` returns `AttStruct`, so it keeps the read-only wrapper and gives callers no way to mutate the backing list. The alias `item` gets both a getter and a setter. The setter must go through `ItemInfo` and not the field directly, so that whatever `SetItemInfo` does, such as updating `HasItemInfo`, still happens. A test should set `item`, check that `HasItemInfo` and `ItemInfo` reflect the change, and confirm that `attrList` contains the same entries as `AttStruct`.